The stock reservation class does not build. Its SQL builders call a quote-escaping helper, a date-format constant and a current-timestamp value that do not exist anywhere in the project. Reservations must compile and write correctly quoted, consistently dated SQL.

The SQL builders in clsStockReserve probably refer to SplitApostrophe, FORMAT_ISODATE and CurrentDateTime. I still need to check every call site. None of these names resolve today, so the class fails to compile. The project already has FixQuote for doubling apostrophes, and Format(Now, ...) gives the timestamp. I will add thin private shared members inside the class, grouped in a region. I prefer this to renaming each call site to the shared helpers: it leaves the builder text untouched and matches how the sibling classes (clsOUT, clsStockRelease, ClsStockTransfer) get their own local names.

There are edge cases. FixQuote's handling of Nothing still needs a look, since SplitApostrophe passes the value straight through. FORMAT_ISODATE gives only the date, yyyy-MM-dd, while CurrentDateTime gives the full yyyy-MM-dd HH:mm:ss from local Now. Each builder has to use the right one for its column.

Tests should check three things. A value such as O'Neil comes out as O''Neil inside the SQL. Dates written through FORMAT_ISODATE match yyyy-MM-dd. The reservation timestamp parses as a full date-time.